Two gaps in how the data layer is checked against the configured provider. Parameterised numeric values must reach the table unchanged. A decimal above the smallmoney range, such as 250000.50, must round-trip exactly, and so must a double with six decimals, such as 0.123456. If either is narrowed on the way in, amounts and rates in stored records are silently wrong. Also, DBCommon.GetMaxID must never hand out the same number twice when many threads ask for the next ID of one table at the same time. Otherwise concurrent inserts collide on keys.

Today DBCommon.GetMaxID has one test, and it is sequential: three calls on a fresh table must return 1, 2 and 3 in order. Nothing checks what happens under contention, and nothing checks how typed parameters are carried through ExecNonQuery. The test name I have in mind ties the decimal case to the smallmoney range. That suggests a decimal parameter may be mapped too narrowly somewhere, and a double may be stored at single precision. A value like 0.123456 would then come back slightly off and fail an exact Assert.Equal. I still need to confirm where the mapping happens. Either way, tests should pin the outcome, not the mechanism.

For the numbers, I create a uniquely named table with a decimal(18,2) column and a float column. I bind 250000.50m as OleDbType.Decimal and 0.123456 as OleDbType.Double, and assert that exactly one row is inserted. Then I read the row back through ExecDataSet and compare with Convert.ToDecimal and Convert.ToDouble. The parameter collection ExecNonQuery accepts is the application's own OleDbCommand type, whose namespace clashes with the framework one. So the file needs an extern alias for it, while OleDbType still comes from the framework. The test project reference probably needs the matching alias set, which I still need to check.

For concurrency, I call GetMaxID 24 times through Parallel.For with at most 8 threads against a fresh int column. I collect the results in a ConcurrentBag and assert that 24 distinct values come back. Testing distinctness rather than a particular order keeps the test independent of scheduling. The random table-name suffix keeps the tests clear of each other and of earlier runs.